The device detail form, named frmDeviceDetail1, still has its Load, KeyDown and FormClosing handlers named and documented as if they belonged to a contract detail form. That is misleading when reading the code or looking at event wiring in the designer. The handlers should carry names that match the form they actually serve. Behaviour must not change.

The form's designer sets this.Name to "frmDeviceDetail1", but its three form-level handlers are named frmContractDetail_Load, frmContractDetail_KeyDown and frmContractDetail_FormClosing. Their XML summaries repeat the same names. Load runs CheckPermission, KeyDown handles the form's shortcut keys, and FormClosing calls ResetData. None of that has anything to do with contracts. The mismatch is probably left over from reusing a contract form, and it makes searching for device-form logic confusing.

I'll rename each handler to follow the form's own name, giving frmDeviceDetail1_Load, frmDeviceDetail1_KeyDown and frmDeviceDetail1_FormClosing, and update the summary comments to match. Because these are private methods subscribed in InitializeComponent, the three subscriptions in the designer file must be renamed too, or the build breaks. I'll also search the project for any other reference to the old names, in case another partial or a copied form still uses them. The bodies and signatures stay exactly as they are. A quick check should confirm that the form still runs its permission check on load, responds to its shortcut keys, and resets its data on close. That shows all three events are still wired.